The menu tests are duplicated and inconsistent. The cloud backup and restore round trip is exercised twice: once through the settings window in the settings-and-friends tests, and again in the server tests, which call GameController handlers directly. The friends test also opens its menu through internal transition methods instead of the button a player presses. The tests should be consolidated so that each flow is covered once and driven through the real UI buttons, as a player would use it. This keeps coverage honest and keeps it from diverging.

The settings-and-friends tests currently hold a cloud round-trip test. It presses BackupButton, cancels the prompt, backs up, dismisses the message with OK, zeroes numCoins, restores, and checks that 123 comes back. The server tests cover the same round trip in more depth, with upgrade levels, friendId and friends, but they reach it by calling OnBackupUnlockablesPressed, OnRestoreUnlockablesPressed and OnCloudPromptAccept directly. That duplication is the problem. The shallow copy is the one that goes through the buttons, and the thorough one skips them.

My plan is to merge the two, and the server tests are the right home. I give them a helper that presses the main menu's SettingsButton and then the SettingsMenu button. I move the cancel-then-retry step into their backup path. Accepting becomes a press on cloudPrompt/Accept, and dismissing becomes a press on cloudMessage/OK. After that the settings-side test and its local Accept helper can go. Pressing the button means the Accept button has to carry whatever the sign-in path needs. The scene builder probably has to attach SignInBG and SignInButton to the prompt so the declined-sign-in case behaves the same way. Related coverage duplicated elsewhere also goes: the toggle checks in MenuTests and the character-menu social-link test overlap the settings window's own tests.

For the friends test, I replace the PrepareFriendsMenuTransition and TransitionFromStartMenu calls with a press on MenuStart's FriendsButton. The test should still pin down that the friends list starts empty. The merged server tests should pin down that Cancel hides the prompt, that the prompt and message texts are right, and that every restored key matches.